Three bugs in the trader investment service need fixing. Building a recommendation crashes when no investment config matches the map, type, currency, trader rank and accuracy. In that case the recommendation should simply not be made. The gem investment cap is checked against the wrong world-map limit, so gem amounts can be capped wrongly. The marginal trading cooldown ignores the player's cooldown reduction, so the reduction has no effect. All three hurt gameplay: one causes a crash and two break balance rules.

When the method builds a UserTraderInvestment, it picks a random TraderInvestmentConfig from TraderInvestmentConfigList using a filter and FirstOrDefault. The comment already admits that if nothing matches, the result is null and the next line throws, because it reads TraderInvestmentConfigId off the config. I want to return null right after the selection so that "no matching config" means "no recommendation." I prefer this to inventing a fallback config, because any fallback would have to bend the rank or accuracy rules. The callers of this method probably need a look to make sure they handle a null result, and I'll update the comment to say what happens now.

In the gem branch of the amount calculation, the guard compares totalInvestmentAmount against currentWorldMap.MaxTraderInvestmentCap. The body then draws a random value between MinGemInvestmentCap and MaxGemInvestmentCap. So the trigger and the range use different limits. A gem amount just above the gem cap but below the other cap is never clamped, and the reverse case gets clamped when it shouldn't. I'll compare against MaxGemInvestmentCap so the gem path is consistent with its own bounds.

In the marginal trader purchase path, cooldownTime is computed as the config value minus GetMarginalTradingCooldownReduceAmount(). But UserData.MarginalTraderCoolDownRemainTime is still assigned the raw traderConfig.MarginalTradeCoolDownTime, so the computed variable is dead and the reduction does nothing. I'll assign cooldownTime instead. The reduction can be larger than the base cooldown, which would make the value negative. I'm not clamping it here, but I should check how the remaining time is consumed.

Tests should cover four things:
- A request with no matching config returns null instead of throwing.
- A gem amount above MaxGemInvestmentCap is redrawn within the gem range.
- An amount below that cap is left unchanged.
- A nonzero reduction lowers the stored marginal cooldown by exactly that amount.